The settings screen has no test covering the sound and invites checkboxes or the help, privacy and feedback rows. A regression there goes unnoticed: the toggles could stop flipping, the invites change could stop reaching the server when the screen closes, or the links could open the wrong page or lose the report id in the feedback mail. I want tests that play these interactions through the UI and check both the visible state and the console output. Sound and invites should change locally, closing should send the invites change, help and privacy should open their pages, and feedback should mail support with the report id.

The test class already has a `WithOutput` helper. It redirects the console into a `StringWriter` while a job runs and restores `MkSettings` values afterwards. It also has `SignIn`, `OpenSettings`, `Play`, `Text` and `WaitFor`. Its doc comment mentions only the game's log and the analytics lines. The new support test relies on the engine's OpenURL calls also landing on that output, so I'll update the comment to say so and not write a new helper.

For the toggles, I record `Sound` and `Invites` first, click both checkbox buttons, and assert that both have flipped locally. Then I keep the current `ReadClientMe()` object and click close. Three things should follow. The screen name text should disappear, meaning the screen is closed. The log should contain a "server settings changed, updating" line that shows the old and new invites values. And the client's me object should eventually be replaced, which I wait for because the server round trip is asynchronous. The test is pinned to invites, not sound, because that line only matches on invites and the client-me update is the server effect being checked. The restore in `WithOutput` puts the settings back so other tests aren't affected.

For support, the help and privacy rows should produce their OpenURL lines right away, so plain contains-asserts are enough there. Feedback probably fetches or builds a report id before it opens the mailto. So I wait for it with a timeout of 5 in `WaitFor`, then check that the subject carries "Feedback (" plus an uppercase hex id, URL-encoded. I use distinct sign-in names so the two tests don't share state.